Several local names in the pane code are misleading or misspelled. This makes the code harder to read and to search. The tab-loading routine keeps the loaded plugin control in a variable called `_object`. The caption lookup calls its pane captions "region parameters". The merge handler spells its file-path variable "filenNameOrFilePath". The comments command stores, exposes and takes its Word extension under a plural "extensions" name, although it holds a single object. I want these names to say what the values are. Behaviour must stay exactly the same: same reflection calls, same property names passed as strings, same order of operations.

This is a pure naming cleanup. At present the tab-loading code calls `Ribbon.Common.Helpers.LoadType` and puts the result in `_object`. It then passes that value to `CheckControlType`, casts it to a Windows Forms control or puts it straight into the tab, and uses it as the target for every `SetObjectProperty` and `GetObjectProperty` call: SharedObjects, Word, Document, the child-node settings, SettingsClick and Flag. An underscore-prefixed local reads like a field, and "object" says nothing. The value is the plugin control that goes into the tab, so `control` is the honest name. I need to rename every use inside that block, including the cast in the WindowsFormsHost initializer and the `tabItem.Content` assignment.

In the caption lookup, the LINQ query walks up from matching Region nodes to their Pane ancestors and takes the `Caption` attribute. The local is named `regionParameters`, which describes where the query starts, not what it returns. I'll call it `paneCaptions`. The return expression keeps the same `FirstOrDefault` over the values.

In the merge handler, `filenNameOrFilePath` is simply a typo. It reads `parameters[1]` and is passed as the first string argument to `MergeLinkedDocumentTerms`. I'll correct it to `fileNameOrFilePath` in both the declaration and the call.

The largest part is `CreateCommentsCommand`. It keeps a `WeakReference _extensionsWord` behind a private `ExtensionsWord` property. The constructor parameter is named `extensionsWord`. CanExecute and Execute use the property for `GetDataReady`, `CreateComments` and `DeleteComments`. It is one extension object, so the plural is wrong. I'll rename the field, the property and the constructor parameter together so they stay consistent. All are private except the constructor parameter name. Callers of the constructor probably pass the argument positionally. I should search the project for any named-argument call using `extensionsWord:`, because that would break the build. The `_w` local inside the getter can stay, since it is scoped and harmless.

I'm deliberately not touching the string literals handed to the reflection helpers: "SharedObjects", "Word", "Document", "SettingsClick", "Flag", and the method names. Those name members on plugin types loaded at runtime. Renaming them would change behaviour and break plugins. The same applies to the XML attribute names and the namespace URI. I'm also leaving the odd nested `else if` layout alone, to keep this change about names only.

Nothing can change at runtime. The renamed values are locals, a private field, a private property and a parameter. Reflection here targets the loaded plugin objects, not this command class, so renaming its private members can't affect lookups by name. Still, it is worth a quick grep for any reflection against `CreateCommentsCommand`. There's no new behaviour for a test to pin down. The useful check is that the project compiles and the existing pane tests still pass. A quick manual check is worth doing too: load a pane with both a Forms control and a UserControl, open a report type to confirm the caption lookup, and run create/clear comments to confirm nothing shifted.